When a product structure report is requested and some parts are checked out, a warning pops up that tells the user where the details file is. That path is shown as " [" followed by the path, and the closing bracket is missing. The message should bracket the path fully so it reads cleanly and the user can clearly see where the path ends.

In FrmPSM, when tvPS.CheckOutBomPart is true, the code builds a MsgBox text. That text is the resource M_CurrProStruExistPartC, then M_DetailsIn, then " [", then Define.g_PdmSystem.WorkFolder, then the M_BOMCheckoutResutxt file name, and then it goes straight into the line breaks and M_WheContinue. The opening bracket is never closed. The fix is to add "]" right after the file name in the concatenation. I could put the bracket into the M_BOMCheckoutResutxt resource instead, but that resource probably also serves as the file name itself, so editing it could break the path used elsewhere. Keeping the punctuation in the code next to " [" is the right place.

The Yes/No behaviour and the rest of the message stay as they are. The PartJobTests helpers NewStructure and OpenPsm become Friend, so another test can probably build a checked-out structure, open the PSM form, and check that the prompt text contains the path wrapped as "[...]" with the closing bracket directly after the result file name.